On the one-page summary's withdrawal-rate chart, ages on the x-axis are wrong for EZ engine results. The points are plotted from the individual's current age, but the EZ rate series only begin at retirement. The chart should label each point with its true age, so that readers match rates to the right years.

Today the loop builds each point's x value as engineResults.Indiv1Age + i, for both the annual series and the last-five-years series. That is correct when a series starts at the current age. The EZ engine's rate series start at the retirement year, though, so every point lands too early by the number of years until retirement. EZResults carries RetirementYearIndex, which is that offset. So when the results are EZResults I add that index to the age. Otherwise I add zero, so other engines plot exactly as before. An as-cast with a null check keeps this local to the one place, and it avoids a change to the base results type. Whether other engines' series could also be offset still needs a look.

Indexing fiveYearRates with i is unchanged, because the offset only changes the x value, not which entries are read. A test should build EZResults with a nonzero RetirementYearIndex and check that the first point's x equals Indiv1Age plus that index. A second test should confirm that non-EZ results still start at Indiv1Age.